Storing a reference to a text data object in an attribute parameter does nothing today. `RbctDotAttribute.SetDataPointerValue` always returns false, so callers cannot link one data object to another through a parameter. It should store the data at the parameter's index, with null meaning none. It should report failure when it cannot store it.

Right now `SetDataPointerValue` ignores its arguments and returns false. Neighbouring members in other classes, such as `GetParamNum`, `SetParamNum`, `GetLongValue` and `GetAttribute`, now forward to `NativeModule`, so this setter is the gap. I'll guard on `_pAtt`: if no native attribute is held, it stays false. Otherwise I translate `vId` through `Module1.GetParameterTypeMap()` and call `NativeModule.SetDataPointerValue`. I pass the data's `_pData`, or a null pointer when `value` is null, so a null clears the slot. I expect the native side to return false for an index outside the parameter's count, and I'll document that. The method has to become `unsafe`.

Casting `value` to `RbctDotData` assumes every `IRbctDotData` passed in is that concrete type. That probably holds, since `RbctDotDataEx` is what the iterator and attribute code hand out, but the cast will throw for a foreign implementation. The map lookup also throws for a `vId` missing from the parameter map. Tests should cover four cases: false when no native attribute is held, true for a valid index with real data, success with null, and false past `GetParamNum`.